On the compare-parameter historical data page, the parameter picker sometimes does not list every other parameter. The last entries can be missing, or an "Index was out of range" error toast appears. The picker should reliably show all comparable parameters, with no error.

Right now the constructor takes selectedSensor from StorageContainer.Instance.newliveValue. It then runs GetComparableParametersList inside Task.Run and does not wait for it. That means ParameterList gets filled on a background thread while the picker bound to it may be reading it on the UI thread. A collection changed during enumeration like that can cause a truncated item list or an out-of-range index, which matches the symptoms.

I want to keep the fire-and-forget shape, because the constructor can't await. Moving the work into Device.BeginInvokeOnMainThread makes the list populate on the thread that reads it, so the binding and the mutation no longer race. Any awaited I/O inside GetComparableParametersList should still yield, so the UI probably won't block. Its continuations should resume on the main thread, but I still need to check that it doesn't use ConfigureAwait(false) anywhere. The UI test should tap "Add parameter" and then assert three things: the picker shows all 14 other parameters, the final entry ("SEN-A302, RX-120, Temp") is present, and no "Index was out of range" text appears.